The code that reads paper details calls ToString() twice on the same value when it pulls the score and memo fields (FenDist, MemoDist) from the data reader. The second call does nothing. It adds noise and looks like a mistake. I want these reads written cleanly, with behaviour unchanged.

Right now the code takes objSqlDataReader["FenDist"] and objSqlDataReader["MemoDist"], converts each to a string, and then calls ToString() again on a value that is already a string. That second call returns the same string, so it is pure redundancy. Both results go through Server.HtmlEncode and are split on '#' into arrFen and arrMemo. RubricDist is right next to them and already uses a single ToString(), so I'm making the other two match it. Nothing in the output changes.

The wider cleanup has the same aim of removing conversions that do nothing. In other files the item-bound handlers drop casts of e.Item to TableRow and of its cells to TableCell, since e.Item.Cells already has the needed type. I'm leaving the encoding and splitting alone. A test only needs to confirm that the score and memo labels still render the same segments for a row whose values contain '#' separators.